The permission-check service offers no way to ask, in one call, whether a user may read each of several permission categories, and no way to tell it that a user's role permissions changed. Callers need both so that screens and rights checks stay correct.

This permission-checking class already has ValidateUserRolePermissions, which returns the grants of a user on a named category for a given HTTP method. ValidateRights uses it with GET to decide read access. The interface is gaining two members: HavePermissionInBulk, which maps each named category to whether the user may read it, and Refresh(userId), so that the user's next checks see changed role permissions. This implementation has to provide both. For the bulk call I reuse ValidateUserRolePermissions with HttpMethod.Get and read its Read flag. That way the answers match what ValidateRights decides for a GET, and I add no second query path that could drift.

I treat a null list as empty and take Distinct before ToDictionary, because duplicate names would otherwise throw. The isLogin and isReseller parameters go unused here. Refresh stays empty, because every check reads the role and user grants from the database, so no cached state exists to invalidate. A test should check that duplicate and null inputs return cleanly and that each value matches the GET read right.